The projected audio track list class in Windows.Media.Playback builds its single-interface views through private helpers named pfb, pfc and pfd. These names say nothing about which interface each one produces, so the lazy-interface table, the header comment and the doc comments are hard to follow and easy to misread. The same opaque naming appears in other projected classes. I want each helper to carry a name that says which interface view it creates, with the comments updated to match. Runtime behaviour must not change.

Today the class keeps a dictionary, _lazyInterfaces, that maps interface types to Lazy instances. The IEnumerable<AudioTrack> entry builds its view with an inline lambda. The ISingleSelectMediaTrackList entry passes the method group pfd. There are three private expression-bodied helpers. pfb wraps _inner as an IReadOnlyList<AudioTrack> with no fallback. pfc and pfd wrap _inner, or NativeObject when _inner is null, as IEnumerable<AudioTrack> and ISingleSelectMediaTrackList respectively. Each one wraps the reference in a SingleInterfaceOptimizedObject and casts it through object. The file header names all three helpers, and pfd's summary says it "uses the same fallback as pfc".

The problem is readability, not correctness. The names give no clue to the interface each helper returns. A reader has to scan a long, fully qualified return type to tell pfc from pfd, and the comments inherit the same opacity. Similar classes elsewhere, such as ApplicationDataCompositeValue, DataPackagePropertySet and the Block list in Windows.UI.Xaml.Documents, are moving to a Create…Interface pattern. I want this class to follow it so the convention is uniform. I will rename pfb to CreateReadOnlyListInterface, pfc to CreateEnumerableInterface and pfd to CreateSingleSelectMediaTrackListInterface. Each name states the interface the view exposes.

The code invites a larger tidy-up. The inline lambda in the IEnumerable entry duplicates what pfc does, so the entry could point at the renamed helper instead. I am leaving that alone. This is meant to be a pure rename, and changing how the table is populated, even to an equivalent form, is a separate decision. For the same reason I am not touching the difference in fallback behaviour: the read-only-list helper uses _inner alone, while the other two fall back to NativeObject. The rename must not change which reference any view wraps, and the doc comments that describe that difference stay accurate.

Every reference to the old names has to move with them. The pfd reference in the dictionary initializer is the obvious one. pfb is probably what _defaultLazy or an AsInternal overload is built from, and pfc may be referenced somewhere too, so I need to search the whole class, including any other partial declarations, and update each use. Missing one will fail the build rather than misbehave silently, which is reassuring. The header comment and pfd's summary mention the old names in prose, so they need the new names as well; the compiler will not catch those. The name CreateEnumerableInterface also appears in other classes, but these helpers are private and per-type, so that causes no conflict. I still need to confirm this class has no other member with the same names.

Edge cases are few because nothing semantic moves. The null handling of _inner stays exactly as it is in each body. The Lazy instances still call the same code on first use, and each call still creates a fresh wrapper. The only risk is an incomplete rename: a stale reference that breaks compilation, or a comment that still names pfb, pfc or pfd.

For testing, the main guarantee is that the project compiles with no remaining references to the old names. Beyond that, a test should pin down that the list can still be queried as IReadOnlyList<AudioTrack>, IEnumerable<AudioTrack> and ISingleSelectMediaTrackList, and that each view reaches the same underlying native object as before. That means enumeration yields the same tracks and the selection members work through the interface view.